When native code raises an argument-related exception through the C# interop layer, the managed exception comes out with its parameter name and message swapped. The exception's message and ParamName should each carry the right text, so callers and logs report errors correctly.

In MapApiPINVOKE, SWIGExceptionArgumentDelegate is declared with paramName first and message second, in two places: the main declaration and a second copy further down near the static fields that keep the delegates reachable. Native code only holds a raw function pointer and passes arguments by position. The callback probably passes the message first and the parameter name second, so the managed side binds them the wrong way round. I still need to check the native callback signature to confirm that order. Since arguments match by position, the fix is to declare the delegate as (message, paramName) in both places. The handler methods bound to this delegate may also name their parameters in the old order. I need to look at them and align them so the values land in the right ArgumentException or ArgumentNullException constructor slots. Both declarations must change together, or one path stays broken.

A test should trigger a native argument exception and assert that ParamName equals the expected parameter name and that Message contains the native text, not the other way round. Argument-null and out-of-range cases should both be covered if they go through this delegate.